The battle tests never check what a returning player sees when their hero has reached a level they have not yet been told about. Such a player should get the level-up screen for the new level when the Map opens, and closing it should pay out that level's bonus items with a notice. Nothing pins this down today, so a regression in the level-up flow or its item payout would go unnoticed. The test setup also gives the two sample troops to every village building, when only the training camp should hold them.

The `Warrior` helper builds a level-3 player whose profile part `pr` hard-codes `lXP:3`. I read that as the last hero level the player was notified of. Since it matches the hero's actual level, no level-up screen ever appears. `ToLoadout` runs one fixed chain of steps: log in, reach the Map, tap region A, get past the scouting alert, open the location and press attack. There is no place in that chain to act on the Map before region A is tapped, so a level-up screen there could not be inspected or dismissed.

I'll add an optional `notifiedLevel` parameter to `Warrior`, defaulting to 3, and feed it into `lXP`. I'll also give `ToLoadout` a `params string[] onTheMap` that runs after the Map is reached ("tap button2", "wait 1") and before the region tap. Existing callers pass neither argument, so they keep their current setup and steps, assuming an empty `Do` call is a no-op. That still needs a quick check.

I could write a separate test for the level-up, but it would repeat the whole login and Map setup. I'll extend the no-barracks test instead. It already runs a player through the Map to the loadout, and it already has an item-only inventory, which suits checking that bonus items are handed over. Setting `notifiedLevel: 2` for that player means the hero is level 3 but has only been told of level 2. The level-up screen should then come up on the Map. The Map steps are "tap button1", "show", "tap closeButton", "wait 1", "show". The first tap probably clears whatever comes up first on the Map, and I still need to confirm which dialog that is. The first show captures the open screen, and after the close tap the second show captures the Map again. The test is renamed to say it also covers the level-up payout, and its comment is updated to match.

Counting shows from the end: the two Map shows come fifth and fourth from last, the loadout show third, the pause-menu show second and the final Map show last. So `Show(output, 5)` should contain "window LevelUpMenu" followed by "subLabel: HERO LEVEL 3!". `Show(output, 4)` should contain "notice: ACQUIRED FIRE STRIKE!" and should no longer contain "window LevelUpMenu". That proves the screen closed and the bonus was paid, rather than only that the screen appeared. The existing assertions on the barracks message, the pause menu and the return to the Map stay where they are.

While touching `Warrior`, I'll fix the village template. At present every building in the loop gets `heldIndTroops` with Bob and Ann, including the village building (id 0) and the barracks (id 2). The comment says the troops belong to the camp. So the troop array will only go on id 3, and the others just close after `status`. This matters most for the no-camp player: their one building should hold no troops, so the "need to build a Village Barracks" path is tested against a cleaner state. For the camp players the camp still holds both troops. Tests that pick "the first troop" should therefore see the same troops, though I'll rerun them to be sure nothing leaned on the extra copies.

Edge cases to keep in mind: if the level-up screen shows only after a delay, the first show might miss it. The one-second waits around the Map steps should cover that, but a flaky failure would point there first. Nothing else in the project needs to change for this. The game's level-up logic is only being exercised, not altered.